The superstar hub's weapons tab offers every unequipped weapon the player owns, including weapons of another colour that don't belong on this superstar. It should list only weapons matching the superstar's colour, so players can't pick a weapon the superstar shouldn't carry.

Right now RosterWeaponController walks every WeaponItem in the player's ResourcesData. It skips a weapon only when it has no Weapon definition or when GetWrestlerWithWeapon already finds a carrier. Nothing compares the weapon's colour with the superstar's, so a grappler is offered weapons of every colour. The fix that fits is one more condition in that same skip test: weapon.Weapon.Color against mWrestler.Form.GetCharacterClass(). I place it after the null check so it never dereferences a missing definition. Filtering any later, for instance at tap time, would still show tiles that cannot be used.

I also want a test that taps a tile by a known name such as "weapon_chair", so I name tiles by weapon.Weapon.ID rather than UniqueID. Two tiles could then share a name if the player owns duplicates. That only matters for lookup by name, and it probably still needs a look. The test should open the grappler's hub, check the tab order, tap the weapon tab and the chair, and wait until the grappler's equipped weapon is weapon_chair.